A holiday set up as "the fourth Saturday of February" is not recognized when that Saturday is the last day of the month, as on 28 February 2026. Such a date should count as a holiday, and the third Saturday, 21 February, should not.

A HolidayDoc with IsMonthAndDay false describes a holiday by Month, DayType and DayPosition. In February 2026 the first day is a Sunday, so the Saturdays are the 7th, 14th, 21st and 28th, and the fourth one falls on the final day. The likely cause is an off-by-one at the month's end in IsHoliday: the search for the nth weekday probably stops one day short, or compares against the month's length with the wrong bound. I still need to check the exact logic before I change it. The fix belongs at that boundary, not in a special case for February.

The test should pin down both sides. IsHoliday must return true for 28 February 2026. It must return false for 21 February 2026, so that widening the bound does not shift the count by a week and match the third Saturday instead. A non-leap February is the tightest case, because its last day is the 28th.